In the freight (grain) grid, the PDF export writes numbers with each column's format. The identifier columns "Carga", "Romaneio origem" and "Autorização" are now typed as numbers, so they probably come out formatted like quantities, with grouping or decimals. They should print as plain whole numbers, exactly as the identifiers read, in the PDF and in the grid.

In view_Load, each column's ValueType is set from the matching FreteVM property, so the PDF builder sees numeric columns and formats them with the column's DefaultCellStyle. On Mono the bound cells report object, so I also need to set CellTemplate.ValueType for the typing to take effect there. The export call also needs to pass "A3" as the page size instead of 0. Once typing works, the three identifier columns Id, NumeroRomaneioOrigem and IdAutorizacaoDePagamentoDoFrete are numbers like any quantity. Their cell styles set only right alignment and no Format, so the builder probably falls back to a generic numeric rendering, perhaps with thousands grouping. That is wrong for a load or romaneio number.

The smallest fix is to give those three cell styles Format "0": an integer with no grouping and no decimals. It keeps the right alignment and the numeric type. Excluding these columns from the typing loop would be another option, but it adds special cases to view_Load and loses consistency. The format also applies on screen, where "0" shows the same digits for an integer. IdAutorizacaoDePagamentoDoFrete is probably nullable, so an empty value should still render blank. A test should export rows with identifiers of 1000 or more and check the digits appear unseparated, on both .NET and Mono.